The new-database test only checks that the Zadanie and TrescKolumna tables start out empty. It never checks how Zadanie behaves when rows are inserted. Update scripts depend on Zadanie.Id being filled in automatically, like an IDENTITY column, and on it being read back as an int. We want the test to verify both, so the schema cannot drift unnoticed.

Right now the test adds the two row counts for dbo.Zadanie and dbo.TrescKolumna and expects the sum to be 0. That shows the fresh database has no data. It says nothing about the shape of Zadanie.Id. The update scripts cast that column to int and insert rows without giving an Id. Two things can go wrong in SQLite: a column that is not an integer primary key will not fill itself in, and the reader may return the value as long. Either failure would only show up later, inside a script.

I'll keep the emptiness check, but apply it to TrescKolumna alone, because I'm about to put rows into Zadanie. I'll insert one row with an explicit Id of 5 and one with no Id. Then I'll assert that the second row's Id equals last_insert_rowid(), which shows it was assigned automatically. Finally I'll read every Id through QueryHandler.ExecuteReader and assert each one is an int. Having an explicit Id in the table first means the test also covers the case where an explicit Id is already present.